The test suite that runs the site on a local host has no coverage for the thread test page. On a machine without SQL Server, submitting that page starts SQL threads whose connections fail. We want a test that proves the page still answers OK, that each failing thread records its error in the SQL test log instead of bringing the host down, and that the portal keeps serving normal pages afterwards.

The existing tests drive the hosted site through a Get helper and plain assertions on page content. The under-construction test, for example, ends by checking that Portlets.aspx serves the login button again. Nothing yet exercises PageThreadTest.aspx. That page spawns SQL threads which, with no SQL Server here, fail on connect. The risk worth pinning is an unhandled exception on a background thread killing the host. So I write a fact that deletes Logs/SQLTest.csv under Root and fetches the form with a WebClient. It pulls __VIEWSTATE out with a regex, because a WebForms postback needs it. It then posts tb=1, chb=on and bt=Run through UploadValues, decodes the response as UTF-8, and expects the lbl span to read OK. That needs NameValueCollection, Encoding and Regex imports.

The threads finish asynchronously, so I poll for the log file for up to 60 one-second sleeps. I then wait one more second so the write can complete before reading. The content should start with "0;". I take that to be how a thread's error line begins, probably a count or thread index followed by the message, and I still need to check it against the logging code. Finally I request Portlets.aspx again and expect the Login1_bt marker, the same check the other test uses. That shows the host survived. Deleting the log first keeps a leftover file from an earlier run from passing the test falsely.